In the migration manager, the "Activate" right-click menu never offers "Pause sync", and column 6 of the list can always be edited in place, whatever target server type is configured. Both choices depend on a setting that is never loaded, so it always reads 0. The menu and the editing rule should follow the configured target server type, so users of a non-zero type can pause sync and cannot edit.

Right now both decisions read a1qX5elFMq.Mode. Mode is a RegistryValues property that nothing loads, so it always keeps its start value of 0. In the "Activate" branch, the MenuItem array is therefore always sized 4, and "Pause sync" is never added. In the in-place edit handler, the early return for a non-zero value never fires. The setting that actually describes the target is TargetServerType, which Form1.CheckLicense probably reads from HKLM SOFTWARE\EffluxMigrator along with the other optional values. I am switching both checks to it rather than teaching the loader to fill Mode. Mode would be a second name for the same fact and could drift out of step, so I am deleting it from RegistryValues and correcting that class's comment.

The array length and the condition that adds "Pause sync" must test the same property, or the array keeps a null slot or overflows. So the ternary and the if move to TargetServerType together, and the comments follow. Before I remove Mode, I still need to search for any other readers of it. For tests, the Open helper needs a way to write extra registry values. One test should set TargetServerType to a non-zero value and assert that the menu has five items, including "Pause sync". A second should leave it at 0 and expect four items. A third should confirm that column 6 cannot be edited when the value is non-zero.